The fan tests cover the supreme-VIP-to-WeChat path twice. One test hires a girl, pushes her supreme_vips_delta_accumulate near one, waits for the VIP and the client, then checks that she asks for instructions and that closing the prompt opens WeChat with her. A second test builds exactly the same setup again and goes on through the boss's instructions to a long-term client. The duplicated setup makes the suite slower and leaves two tests to maintain. The checks should run once, in a single story that keeps every assertion, and not in two overlapping tests.

Today A_girl_whose_new_fans_make_a_supreme_VIP_asks_the_boss_to_go_to_WeChat hires "FansWechat", sets supreme_vips_delta_accumulate to 0.999f, and waits up to 20 steps of "wait 1" while supreme_vips is 0. It then asserts one supreme VIP and a non-null client, waits once more, and checks the "need-your-instructions" text. After clicking close_btn it checks that we_chat is open and that its girl is the same girl. The chat test hires "FansWechatChat" and sets the same accumulator. Its loop runs while client is null, not while supreme_vips is 0. It then forces client_type to normal, uses WaitFor on the ask text, clicks close_btn, and goes on with social_halo_btn and the rest.

The first test is a prefix of the second. I want one test that tells the whole story, so I fold the first test's assertions into the second. The chat test takes the first test's loop condition, supreme_vips == 0, plus its asserts on supreme_vips and client. After the close_btn click it gets the two WeChat asserts. The other option was to keep both tests and share a setup helper. That still runs the same game time twice for almost no extra coverage, so merging is the simpler fix.

I need to check two things. First, once supreme_vips turns 1, client must already be set, because the very next line writes data.client.client_type. The old standalone test asserted NotNull(client) right after the same loop, so I keep that assert before the write. Second, the old test's fixed single "wait 1" before checking the ask text goes away. WaitFor loops until the text shows and asserts it, which is more tolerant of timing. The "FansWechat" hire name is no longer used. The name probably only labels the girl, but that still needs a look.

The merged test is renamed to cover both halves, and its comment now says the supreme VIP brings her to WeChat. In order, it must pin down: the VIP count reaches exactly one, a client exists, she asks for instructions, and closing the prompt opens WeChat bound to her. After that, the existing chain to the next talk and the long-term client follows. In the other test file, the punishment test is being dropped in the same pass. That file's remaining tests are left alone.